When the server goes away, the phone app does not handle it well. Drilling into a dashboard's results or running a search fails without telling the user. A failed refresh leaves the home screen's survey badge showing an old count. The summary screen also reports that it has finished loading before its five dashboards have actually loaded. The wanted outcome is that these failures show the usual "Ooops!!!! Something went wrong." error, the home badge drops to zero, and the busy state stays on until loading is really done.

Today the summary view model fires its five GetDashBoardByDate calls as async void and then sets IsBusy to false straight away. A test that waits on IsBusy therefore proves nothing about the dashboards. The handler behind a dashboard's view change and search only guards against a null response. With the server stopped, the response is probably faulted, so reading response.Result.Result throws and nothing reaches the user. On a failed refresh, the home view model clears only the static AuditBaseViewModel.BadgeCount and leaves its own BadgeCount as it was. There is also an early return for a null parameter that leaves IsBusy stuck at true.

I'll make GetDashBoardByDate return a Task and await each of the five calls, so IsBusy means what it says. I'll replace the null check with an IsFaulted check that calls ReportError with the exception. The app already has a reporting path for this, so I'll use it rather than invent a new alert. The refresh failure branch will reset both badge counts together. The null-parameter branch will clear IsBusy before it returns.

In the dashboard test, I'll write out the login and category-selection steps so it can wait on !summary.IsBusy as the signal for "the five dashboards". After the successful drill-down, it will stop the server, run the same ViewChangeCommand again, and expect the error text. The refresh-failure test will wait until both AuditBaseViewModel.BadgeCount and home.BadgeCount are zero. The search test gets the same stopped-server check.